In the revision's GetCanDistribute check, the two queries are named xpq and xpq2, which hides that one looks at copy holders and the other at notified-only recipients. Rename them so the logic is readable at a glance, without changing behaviour.

GetCanDistribute builds two XPQuery objects on the current Session, one over CopyHolder and one over NotifiedOnly. It returns true when either set has an entry for this revision's ID that is not yet notified. The logic is fine, but the names xpq and xpq2 say nothing about what each query covers. Anyone reading the return expression has to scroll up to find out which collection each Any call runs against. I'll rename them to copyHolders and notifiedOnlys, matching the entity types they query.

This is purely a local rename inside one private method, so nothing else in the project needs to change. The query predicates, the short-circuit OR, and the returned Boolean all stay the same. I considered pulling each check out into its own helper, but that would grow the change beyond what the readability problem needs. No new test is required. Existing coverage of distribution eligibility, if there is any, should still pass unchanged.